The AttributeType enum has ended up with several names for the same concept, such as Money/money/Currency, YesNo/Check/Bit/BooleanAttribute/Boolean, ObjectReference/Relationship/Relation, and Invalid/Unknown. Code across the WorkView core refers to these names inconsistently. We want every reference to use one agreed set of names, so that switches and comparisons are easy to read and keep in sync.

In this file, the type-mapping helper falls through to AttributeType.Invalid when no CLR type matches. GetAttributeTypeForDottedAddress also starts its result at Invalid before resolving the dotted path. The agreed name for "could not determine a type" is Unknown, so both spots need to use it. Other files are being moved the same way: Money to Currency, the boolean variants to Boolean, relationship variants to Relation, EncryptedAlpha/EncryptedText to EncryptedAlphanumeric, and datetime to DateTime. I keep this file's change to a straight rename of the fallback value. Callers that compare against that sentinel probably need the same rename, and I still need to check them.

The risk is semantic rather than syntactic. If Invalid and Unknown were ever distinct values with different callers, collapsing them would change behavior. I need to confirm they map to the same underlying value before relying on the rename. The odd `typeof(string) || typeof(string)` duplicate is left alone. A test should pin down that an unrecognized CLR type and an unresolvable dotted address both return Unknown.